Three problems in level building. The playable room of a regular level loses its visible spawn point. Completing the last random level crashes, because there is no data entry for the next level number. Reviving when no room lies behind the bottle fails instead of restarting from the level's start. All three should just work.

In the regular-level builder I call `go.ShowSpawnPoint()` before `AddRoomWithoutPool(go.transform)`. As the second room, the level room then falls under the chain rule, and that rule hides its spawn point again. The comment even says the chain rule would hide it. The fix is to add the room first and show the spawn point afterwards, so that my call is the last one to act. For random levels, `randomLevels[currentLevel]` is indexed by the whole level number. Once the player finishes the last entry, the next `currentLevel` runs past the end of the list. I clamp the index with `Mathf.Min(currentLevel, randomLevels.Count - 1)` so that later levels repeat the last entry. Wrapping around with a modulo is another option, but repeating the final, presumably hardest, layout seems the better choice.

In the revive path, the backward search decrements `indexRoom` and can end below zero when nothing lies behind the bottle. `Rooms[indexRoom]` then fails. Clamping the index to 0 would pick the empty first room, and I am not sure that room has save points. Returning early instead keeps the checkpoint the rebuild already set, which is probably the start. Tests should check two things: a room count of the last entry's length plus two at level `Count`, and a second revive with nothing behind the bottle that leaves `LastCheckpoint` at `Rooms[1].SpawnPointPos`.